Several identifiers across the codebase are misspelled. In DataManager the archive field is named "archieve_data", and elsewhere there are "getReusltFill", "quiestion_code", "onAnimtion" and a "SELECT CHARCTER" region. These typos make searching and reading harder. They should be corrected to their proper spellings without changing any behaviour. Callers and tests that use the renamed members must keep compiling.

In DataManager the private field backing the public Archive property is spelled archieve_data. It is referenced in four places: its declaration, the property getter, the SaveFile call that writes it to file_name[1], and the LoadFile fallback path. On a failed load, that path recreates the ArchiveData, allocates endingOccurred as a six-element bool array, sets recentEnding to 5, and raises error_flag. The field is private and the public Archive property keeps its name, so renaming the field to archive_data affects only this class. It also should not alter any saved data, though that still needs a look: SaveFile and LoadFile take the object and a file name, and I don't know whether the field name ends up in anything they produce.

The other renames need more care. getReusltFill is public and static on WhoAmILib, so its caller in IngameManager's result_setStatFill and the ScriptRulesTests assertions must change in the same step. Renaming parameters such as quiestion_code and onAnimtion is local to each method, unless ChangeTextAnimation is wired up through a Unity event that binds by parameter name, which is probably not the case. The existing test on result fill, with its three clamped cases, should still pass unchanged under the new name.